The grid wrapper's AddCollumn overload that takes a visibility flag ignores it, so a column asked to be hidden still shows. Cell painting also leaks GDI objects. Every painted cell gets a brand-new Font copy that is never released, and the alternating-row painter replaces the brushes it receives without disposing them. On large or frequently repainted grids this wastes GDI handles. Columns should honour the visibility flag, and painting should stop leaking.

The AddCollumn(caption, field, percsize, sort, visible) overload forwards to the longer overload and never uses _visible. The fix is to set Visible on the last column of _dtg once the call returns, since that is the column just added. In the cell-painting handler, e.CellStyle.Font gets a new Font built from the painter's _font on every call, and nothing ever disposes it. I don't want to dispose the font right after assigning it, because the cell style still holds it. Instead I'll keep one copy in a field and reuse it while name, size and style stay the same. When any of those change I dispose the old copy and create a new one. The grid's Dispose path must also release that cached font next to ClearAllGrid and UnLinkEvents. In the even-row painter, the incoming BackColorCell and ForeColorCell brushes are overwritten with new SolidBrushes, so I'll dispose the old ones first.

For tests, I want one case that adds a hidden column and a visible one and checks Columns[0].Visible is false and Columns[1].Visible is true. In the existing painting test, I'll hook CellPainting for data cells and paint twice. Then I'll assert that more than a handful of fonts were seen and that every one is the same instance. This pins down that the cached copy is reused rather than rebuilt on each paint.